The point-card consume-charge query page no longer compiles against the reorganised core libraries. It still names enum members, namespaces and a cancellation helper that have been renamed or moved, and `SystemInfo` and `Enums` are now ambiguous between the framework and module namespaces.

The page should build again and behave as before:
- single-shop installations lock the shop picker;
- the list shows only point-card consume charges;
- cancelling a bill still works;
- normal and already-cancelled bills get no cancel link.

Sibling query pages are being brought in line the same way.

Today the page imports the `Card` and `Promotions` business namespaces. In `Page_Load` it disables `txtShop` and `btnViewAllShop` when `SoftType` equals `JalreRenFront` or `JalreRenPOS`. It builds `SqlCondition` from `ChargeBizType.PointcardChargebook`. It cancels through `chargeBook.CXBill`. `ShowCXIcon` hides the link when the bill type is `BillType.Retail` or the status is `Canceled`. Those members no longer match the enums, and `Card`/`Promotions` are probably gone or empty, so the build breaks. Both `PRINENOR.FX.Core` and the module `Core` namespace now expose a `SystemInfo`, and `Enums` can resolve to more than one place. Bare references are ambiguous.

I could fully qualify every use, as some sibling pages do, for example `PRINENOR.FX.Core.SystemInfo`. This page uses both names in many spots, though. File-level aliases are less noisy: `SystemInfo` points to `PRINENOR.FX.Core.SystemInfo`, and `Enums` points to the module's `Core.Enums`. The existing `Enums.X` expressions then keep working unchanged.

For the member renames:
- The soft-type check becomes a comparison against `PRINENOR.BizComponents.CommonEntities.Enums.SoftType.SingleShop`. That type lives outside the aliased `Enums`, so it has to be written out in full.
- The charge filter uses `ChargeBizType.PointCardConsumeCharge`.
- The cancel-icon test uses `BillType.NormalBill`.
- For cancellation I call `CXBill` on a fresh `Consume.ConsumeCharge` instance. The existing `chargeBook` reference probably no longer resolves to something with that signature. `ConsumeCharge` is qualified explicitly so it cannot be confused with the enum container of the same name.

The two former `SoftType` branches now end up comparing against the same `SingleShop` value. That is redundant, and whether a second soft type should also lock the shop picker needs a look. I'll also check that removing the `Card`/`Promotions` imports doesn't orphan any other type used further down the file. The sibling pages get the matching edits so the whole query folder builds. One change there is `GetTotalCharges` moving from `ref` to `out`.

A test should pin down three things:
- `ShowCXIcon` returns an empty string for the `NormalBill` value and for the `Canceled` status, and returns a link otherwise.
- The initial `SqlCondition` contains the numeric value of `PointCardConsumeCharge`.
- The shop controls are disabled for a single-shop install and enabled otherwise.

It's worth checking that the new enum values carry the same numbers as the old ones. The database stores `Charge_Biz_Type` and bill type as strings of those numbers, and a renumbering would silently change which rows appear.